After leaving Preview mode in the template editor, the FieldBar tools sometimes stay disabled even though Editor or Source mode is active again. They should always be enabled in Editor and Source modes and disabled only in Preview, so users can keep inserting fields.

In the mode-switch handling, the loop that sets SharedProps.Enabled to true on every tool in toolbarsManager.Toolbars["FieldBar"] sits inside an inner block. That block also holds the code that ends with the catch calling WorkspaceCore.HandleException and with the call to editorControl.Focus(). So the tools are re-enabled only when that inner path runs. If the switch takes the outer path without entering the inner block, the tools stay disabled from Preview. The comment already states the rule: enabled in Editor and Source, disabled in Preview. That rule does not depend on whatever the inner block checks.

I will move the loop just past the inner block's closing brace, so it runs every time the outer branch does. The alternative is to add a second copy of the loop in the other path, but that duplicates the code and could drift. The focus call and the exception handling stay where they are. It still needs checking that the Preview branch disables the same tools, so the two sides mirror each other. A test should switch Preview to Editor and Preview to Source, including the case that skips the inner block, and assert that every FieldBar tool is enabled. It should also confirm the tools are disabled while in Preview.